In single mode, a song's info shows no top three players. The same is true of the survival play screen and of a contest stage's info. The three ranker slots stay empty or broken. Players want to see the three best plays in rank order, with each name opening that player's profile.

This table in GameHost maps a prefab field, keyed as "Class.field", to the component types to build for it, plus an optional setup callback. UISurvivalPlay.stoneSlot already gets three UIStone parts this way. UISingleMusicInfo.musicRanker, UISurvivalPlay.ranker and UIConcoursStageInfo.uiRanker have no entry. Their elements each hold parts of their own, such as name and score labels, so they probably come up as missing when a screen fills its top three. I am giving each one an entry of three instances of its nested type: TopRanker, Ranker and UIRanker. I am following the stoneSlot pattern and passing null for the callback, because these rankers don't need the repositioning the stage list does.

Other code may need to change too. The handlers such as OnButtonTopUser3, the labels, and the server's per-song ranking all still need a look. The test should have three accounts play the same song with different timing. It then checks that the names appear best first, and that OnButtonTopUser3 opens the third-best player's UIUserInfoPanel.